The robot arm control has several small faults. Its rotation dependency property is registered under a misspelled name, so anything that looks it up as "RotateAngle" does not find it. The handler for queued moves reads and writes the robot's current position from the queue's worker thread, while menu moves and animation steps also set it on the UI thread. Each queued move leaves a wait handle undisposed. Clearing the station positions, or never setting them, throws instead of leaving an empty menu. The control should behave predictably in all of these cases.

Queue_StatusUpdated is called by the move queue on its own thread. The queue blocks on the step's event until the handler sets it. The handler reads CurrentPosition to log the move and to decide whether to animate. Its complete action then writes TargetPosition into it. The same field is also set on the UI thread by menu-driven moves and by the animation steps, so two threads touch it with no ordering. I could guard it with a lock, but the UI-side writers would all need the same lock. The simpler rule is that CurrentPosition belongs to the UI thread. I read it once through Invoke into a local, then use that local for both the log line and the comparison. The final write is sent back through Invoke too. A snapshot can go stale while the animation runs, but the comparison has always been a one-off check, and complete still records the target whether or not the wait timed out.

The AutoResetEvent made for each move is never disposed. I can dispose it after complete, but only if the wait did not time out. After a timeout, the dispatcher-side animation may still call next later and set the event, and setting a disposed handle would throw there. So wait records a timedOut flag, which is only touched on the queue thread. After a timeout the handle is left for the finalizer. The queue now disposes the step event itself after WaitOne returns, so the handler must not keep hold of e.Event once it has set it.

The RotateAngle property was registered as "RotateAngel". That breaks binding by name and metadata lookups, so I am correcting the string. StationPositionChangedCallback dereferences the new dictionary without a check, so a null value, for example when clearing the binding, throws. I am making null produce a null Menu and documenting that behaviour instead of the old non-null expectation. The sibling control gets the same treatment so the two stay consistent.

Tests should pin down four things. First, the property registers as "RotateAngle". Second, a null station dictionary leaves Menu null without throwing. Third, a queued move to the current position skips the animation but still signals the step. Fourth, an animation that finishes after the timeout does not throw when it sets the event.